The readability score colors are swapped between the two Flesch metrics. Flesch-Kincaid grade levels and Flesch Reading Ease scores are colored as though each were the other, so good texts can show red and hard texts green. Each metric should be colored by its own scale and direction.

In the color setup, dicColors maps each EnumScoreSystem to a ColorGradient. FleshKincaid currently gets a 0–100 gradient running Red to Green, and FleshReadingEase gets 0–16 running Green to Red. These are reversed. Flesch-Kincaid is a grade level, where a lower value means easier text. It belongs with the grade-level scores Gunning, SMOG and Coleman, which all use 0–16 Green to Red. Reading Ease is the 0–100 scale where higher means easier, so it needs Red to Green. As things stand, a Kincaid grade of 12 sits low on the 0–100 range and probably shows reddish, and a Reading Ease score of 60 is clamped at or beyond 16 and shows red.

The fix is to swap the two gradient definitions and nothing else. I will not try to invert the scores at display time, because the bug is in the mapping, not in the values. How ColorGradient handles values outside its range still needs a look. A test should check that Kincaid 0 gives Green and 16 gives Red, and that Reading Ease 0 gives Red and 100 gives Green.